The trading add-in keeps the lot size for the current code (the step by which buy and sell quantities move) in fields named buyPrice and sellPrice. The values come from getBuyUnit and have nothing to do with prices, so the names mislead anyone reading the quantity handlers. Comments across the files keep having to explain that "buyPrice" really means the buy unit. I want these fields named for what they hold, everywhere they are used, so the quantity logic reads correctly. The trading behaviour must stay exactly as it is.

Right now, when a code is chosen for a buy or sell form, the code calls getBuyUnit, stores the result in buyPrice or sellPrice, and assigns it to the amount spinner's Increment. The KeyDown handlers for nupBuyAmount, sellAmount, nudPriceAmount, nudPriceSAmount, nupAgreementBuyAmount, nudAgreementBuyAmount2, nudAgreeSellAmount and nudAgreeSellAmount2 add that value on Up. On Down they subtract it, but only when the current value is above zero. Elsewhere the same fields drive rounding down to a whole lot, as in num - (num % buyPrice). They also drive the multiple check whose tip tells the user the amount must be a whole multiple of buyPrice.

There is no functional fault here. The problem is the naming. A field called buyPrice that is added to a quantity looks like a bug on every read. Several comments exist only to say "this is the unit, not a price". Meanwhile buyFloatnum and sellFloatnum, the real price steps, sit right next to these fields, which makes the confusion worse.

I'll rename the fields to buyUnit and sellUnit, which matches the getBuyUnit source and sits naturally beside buyFloatnum and sellFloatnum. I could leave the names alone and add more comments, but that is what has been done so far, and it hasn't helped. I could also add new unit fields and keep the old ones, but that duplicates state that would have to stay in sync. A straight rename is the only option that removes the ambiguity without changing anything else. I'll also update the comments that mention the old names, so they describe the fields in their own terms and stop apologising for them.

The rename has to reach every use in the partial class, not just this file. That covers the code-selection handlers that set the Increment values, the quick-fraction radio buttons that take all of tbPriceMaxBuy or divide it by 2, 3, 4 or 5 and round to a lot, the nudPriceAmount validation with its zero-unit guard and tip text, and the click-to-fill handlers that cap and round volumes. It also covers the field declarations, wherever they live in the class. The compiler will catch any use I miss, which is the main reason to trust a rename over hand edits to comments. The sell side also fills its unit from getBuyUnit. That is a separate question, and it still needs a look, but I won't change it here.

Behaviour must not move at all. The zero checks, the modulo expressions and the greater-than-zero guard on Down stay as they are, with only the identifier changing. The tip text concatenates the field's value, not its name, so users see the same message. None of the existing edge behaviour around a zero or missing unit is touched by this work.

For verification, a clean build is the first check, since any stray reference to the old names will fail it. After that, a test should confirm that after selecting a code with a known unit, each amount spinner's Increment equals that unit and Up and Down on the amount boxes move by it. It should also confirm that the fraction buttons still round down to a whole lot, for example 1250 with unit 100 giving 1200, and that the multiple-check tip still shows the unit value.